Peons get stuck as soon as anything is near their wall sensor. The check meant to block only motion into a sensed object blocks all horizontal and vertical movement, so a peon pressed against a wall or block can never back away from it. Separately, the horizontal stop also throws away the peon's vertical intent. Peons should keep their movement unless they are heading into the nearest sensed object, and a horizontal stop should leave vertical movement alone.

In the fixed-step movement, both direction checks take the dot product of the offset to _wallSensor.NearestCollidingObject with a vector built from desiredXVelocity or desiredYVelocity. Those locals are still 0 when the check runs, so the product is always 0 and the "< 0" test never passes. The branch runs only when nearestObject is null, which means any sensed object freezes the peon in place. The fix is to build the vector from the intent the locals are about to be set from, _desiredHorizontalVelocity and _desiredVerticalVelocity. Then the input is followed when nothing is sensed or when the peon is moving away from the object. For the vertical check I use "<= 0", so zero vertical intent, or an object exactly level with the peon, still lets the vertical velocity be applied and does not block it. Reordering the code instead, computing the local first and testing it afterwards, would work too, but testing the intent directly is simpler. The same flaw with the zero local in Mover is being fixed in the same way.

The branch that zeroes the horizontal rigidbody velocity and _desiredHorizontalVelocity also clears _desiredVerticalVelocity. That kills vertical motion as a side effect of a purely horizontal stop, so only the horizontal part should be reset. A test should place a peon against a wall with its intent pointing away and check that it moves off. With the intent pointing into the wall it should stay put. It should also check that vertical intent survives a horizontal stop.